Importing from Subiekt still goes wrong in a few places. Dates in the EPP file use a 24-hour clock, and a document whose issue time is after noon should import with the right date instead of failing. A contractor code of 19 characters, one short of the 20-character limit, should keep every character and still take its suffix. With the suffix option off, a contractor whose code is "1" should keep that code rather than being treated as a clash. These are ordinary files and ordinary codes, so they need to import cleanly.

The document test builds a header with only the remarks field. So an issue date in field 21 never reaches the parser, and nothing checks a time such as 15:30. The entry-date test elsewhere now expects afternoon times in fields 21 and 22 to read as 15 and 14 January. That points at a date pattern which probably reads hours on a 12-hour clock. I will fix the pattern in the parser itself and not special-case the hour. Then I will give this test an issue date of 20250115153000 in field 21, so a plain sales import also runs through an afternoon time.

In the contractor test, the code-building cases cover a short code with a suffix and a 22-character code. They do not cover a code near the limit. The 22-character code comes out as "ABCDEFGHIJKLMNOS", so I need to be sure a 19-character code is not cut down the same way. "ABCDEFGHIJKLMNOPQRS" with suffix S should come out as "ABCDEFGHIJKLMNOPQRSS", which is exactly 20 characters. Whatever decides the cut should only trim when the suffixed code would go over the limit.

The "1" case is less obvious. The host numbers a new row 1 before the code is checked for clashes. So a lookup by code finds the new row itself and reports "1" as taken. The check has to leave out the row being created. It should not fall back to some other code, because that would hide the self-match and could also hide real clashes. I will add a comment in the test saying why, since the expectation looks trivial otherwise. Other tests that count on automatic numbering, such as the DomyslnyEnova case, may now get different numbers and still need a look.